During a battle, dropping a potion from the local bag destroys its icon, but it comes back when the local bag is closed and reopened. A dropped local item should stay gone, just as a used one does, so the bag shows what the hero really carries.

Today DropItem sends a UseItemRequest to the server only for the NORMAL bag. For every other bag it just destroys the item's GameObject. For the LOCAL bag that is not enough. The inventory manager probably rebuilds the slots from its own list of local items when the bag reopens, and the dropped item is still in that list, so it reappears. Using an item removes it from that list, so I mirror that. For LOCAL I call inventoryManager.DeleteItem with the item and the InventoryBag found through GetComponentInParent, then destroy the object as before. Other non-normal bags keep their local-only destroy.

I call DeleteItem before Destroy, though Unity defers Destroy until after the current frame's update, so the parent bag could still be looked up after it. A test should enter a battle with items 1 and 2 in the bag and drop the first local slot. After closing and reopening the local bag, it should show 2 and then empty slots. The SqlManager loop that checks for free space seems to look at localInventorySpace where battleInventorySpace is meant, so that check needs a look too.